The axis enumeration has several names for the same axis. Code says "slicer" in some places and "filter" in others, and likewise for the unused and chart axes. This makes comparisons confusing. Every caller should use one canonical name per axis, with no change in behaviour.

In the query-execution code, measure handling compares the measures dimension's axis first to Axes.Slicer and then to Axes.Filter. The header setup indexes _report.Axes with Axes.Filter. Elsewhere, callers mix Slicer/Filter, None/Hidden/Unused, Unspecified/Unknown and ChartRows/ChartCols with Chapters/Pages. I'm moving every caller onto one spelling: Filters, Unused, Unknown, Chapters and Pages. I'm not adding a translation layer, because the aliases are probably the same underlying values, so a plain rename should keep behaviour the same. I still need to confirm that in the enum.

One consequence here: the slicer check and the filter check in the measure selection become the same Axes.Filters test. The first one, which returns ReadSingleMeasure(defaultMeasure), wins. If the two names already shared a value, the sum branch was never reachable before either. That needs a look, but it is outside this rename. The other callers in the view, view-model, controller, charting and Dorrilia code need the same substitution. A test should check that reports with measures on the filter axis and on query axes return the same cells as before.